The two ResetColor overloads in ModularPartParentUI copy partUIs into a throwaway local array before looping over it. This is noise that makes the methods harder to read. Simplify the iteration so it reads naturally, with no change in behavior.

Both ResetColor methods assign partUIs to a local named array and then run foreach over that local. The local does nothing: it refers to the same array, it is not reassigned, and each loop only calls methods on the elements. Iterating partUIs directly gives the same result and removes a line of clutter from each method. The overload that takes selectedPartName has a note that parts are matched by GameObject name, so duplicate names highlight more than one part. That matching is unchanged, and so is the call that sets each part to clearColor.

I'm not adding null checks or changing how names are matched. This is only a readability cleanup, and widening it would mix in behavior changes. Since nothing observable changes, no new test is needed. Any existing checks that ResetColor sets every part to clearColor should still pass.